The Sitecore project system misbehaves with encoded item paths and incomplete project folders. Items whose include paths contain URL-encoded characters are not matched to their parent, so the tree is built wrong. Synced nodes are cached under a key that later lookups don't use. "Show All Files" fails when the project has no "sitecore" or "Code Generation Templates" folder. All three should just work.

When a parent item isn't found directly, the code falls back to iterating the evaluated "SitecoreItem" build items and compares each `i.Include` to `strParentPath`. Include values are stored URL-encoded, so any path with spaces or special characters never matches and the parent node isn't created. Decoding the include with `HttpUtility.UrlDecode` before comparing fixes this without touching how items are stored in the project file. I compare decoded-to-plain instead of encoding `strParentPath`, because encoding isn't guaranteed to round-trip identically. Separately, after creating a sync node, the code adds it to `_cache.NodeCache` keyed by `localItemPath`. It should be keyed by `fullPath`, which I expect other lookups use; I still need to confirm that against those lookups. Otherwise cache hits silently miss.

In the show-all-files path, `ShowAllSitecoreItems` and `ShowAllTemplates` are called with folders that may not exist, and enumerating a missing directory probably throws. I'll guard each call with `Directory.Exists` on the same combined path. The templates call keeps its `_templateContainer != null` check and gains the existence check. Tests should cover a parent path with an encoded character resolving to the right parent, a lookup by full path hitting the node cache, and toggling show-all on a project lacking either folder without errors.